When a solid (or water) is put in the beaker, the analysis reports its beaker quantity as the raw concentration instead of an amount in moles. For example, 1 mmol of zinc in 10 mL shows the wrong NBecher. Solids and the solvent should report their real amount, as dissolved species already do.

In the routine that builds the QuantiteEspeceAq entries, the ETAT.SOLIDE and ETAT.SOLVANT case shares the third group. It passes Cbecher[i] straight through, and its own comment admits this. The other two cases pass an amount, Cbecher[i] * vBecher / 1000. So a solid's NBecher comes out scaled by 1000 divided by the beaker volume in mL, which is wrong for any volume other than 1 L. I will make this case pass Cbecher[i] * vBecher / 1000 too, and rewrite the comment to match. Adding a special conversion downstream would split the logic for no gain. Water lands in the same branch, so its reported amount changes as well. Anything that relied on the raw value probably needs a look.

For the test, I extend the AgNO3/NaCl precipitate case. I add 1 mmol of Zn to the 10 mL beaker and assert that the Zn quantity's NBecher is 0.001. Because 10 mL is not 1 L, the raw concentration would fail that check. The existing assertions, SOLIDE state and K0 of 9.75, must still pass.